The tie-stiffness assistant has two problems. Its integrity check returns true when errors are found, the reverse of the "valid" meaning callers expect. Stale error messages from earlier checks can also linger. Its print line carries only the action number, so the printed wizard output shows none of the inputs or computed stiffness and prestress.

Today CheckIntegrity in this assistant runs InitDataMembers and the CheckValue calls and then returns HasError. A comment even notes that true means errors were found. Callers of an integrity check read true as "valid", so this is inverted. A sibling assistant's documentation says "Vrai si … est valide". The method also never clears ErrorMessages, so messages from an earlier call can keep HasError set. I clear ErrorMessages at the top and return !HasError. This probably matches what the sibling assistants are getting. I keep HasError as the property callers inspect, so existing Assert.False(HasError) style checks still hold.

GetLineToPrintWizard only sets Numero. I fill in E, S, Eh and PIn from the inputs, Lu from GetLongueurUtile(), K from GetRaideur() and POut from GetPrecontrainte(). This way the printed line shows the inputs and the computed results. A test should check that CheckIntegrity returns true on valid data and false on invalid data. It should check that errors do not carry over after the input is corrected. It should also check that the print line's K and POut equal GetRaideur and GetPrecontrainte.